Calf data from parturition events is not read correctly on mobile. The mapper only deserializes calf details for the old fresh-event calf items. Birthday calf, heifer and male-calf items recorded under a parturition event stay raw, so calf details such as the cow number are lost. These need to come through as structured calf data.

Right now the mapper deserializes an item's Value into Data.Entities.CalfChangeData only in one case. The Value has to be non-null, the event code has to be StandardEventCode.FRESH, and the item number has to be CALF1, CALF2 or CALF3 from StandardItemNumber. Any other item passes its Value through untouched. Calves now arrive on a parturition event, with item numbers for birthday calf, heifer and male calf. Those never match, so their JSON stays a string. I'm switching the condition to the Parturition event code and those three item numbers. I'm not adding them next to the old check, because the calf items now belong to parturition, not fresh. The null check and the pass-through for other items stay as they are.

The existing mapper test needs updating. It should build a Parturition event with a BirthdayCalf item and assert that the value comes back as CalfChangeData with CowNumber 12. The lactation-locking check under a fresh event with a protocol stays separate and should still pass.